The helper that returns a custom sub-entity table's mutable field descriptors gives back a bare object. Every caller has to cast it before it can iterate or index the descriptors. The helper should return the descriptors with their real array type so callers can use them directly and the compiler checks that they are used correctly.

GetMutableFieldDescriptors casts the table to CustomSubEntityManager<CustomSubEntity> and returns GetMutableEntityFieldDescriptors() typed as object. The value itself is fine. The weak return type is the problem, because callers lose the element type. Sibling helpers such as ReadDisplayName and ReadDescriptorName take an object and cast it back to MutableEntityFieldDescriptor, so the typing is lost at one step and recovered by hand at the next. I'll declare the return as MutableEntityFieldDescriptor[], which I assume matches what the manager method returns; I need to confirm that before I change the signature. I'm not widening the other object-returning helpers in this step, including ListCustomEntityFieldDescriptors. That keeps the change small.

Callers that assign the result to object still compile. Callers that cast it to an array should be simplified, and I need to check each call site. The parameter stays object, so a table that is not the expected generic manager still fails at runtime with an invalid cast, as it does today. A test should call the helper on a real table and check that the result is typed as a MutableEntityFieldDescriptor array. It should also check that the entries' Name and DisplayName values match what the manager reports.